The recipe detail panel code in AllCook is hard to follow because its names don't match what they hold. The first text under each point entry shows the coin cost of a recipe, and the second shows the XP it gives, but the variables are called pointType and pointEarn. That is easy to mix up with pointCoin, which holds the earnings. The oven branch also keeps a needless temporary. I want names that say what each field shows, so the stove, oven and grill panels are easier to maintain. What players see must not change at all.

SettingText takes a point count, the panel object, and the product number. For each entry i it goes to the first child of the panel, then the i-th point image, and picks up five children by index. Child 0 gets CoinsRequired[i], child 1 gets XpPoints[i], child 2 gets Earns[i], child 3 gets the cooking time, and child 4 gets Serves[i]. Which item script feeds them depends on the group num falls into: 1, 4, 7… means stove, 2, 5, 8… means oven, and 3, 6, 9… means grill. Each of the three branches writes the same five children.

The trouble is that the locals for child 0 and child 1 are called pointType and pointEarn. Child 0 is a coin cost, not a type. Child 1 is XP, and "earn" reads as if it were the coin earnings, which actually sit in pointCoin. Anyone changing this panel has to check the assignments to know which label is which. I'll rename them pointCost and pointXp to match what they receive. The other three already describe their contents, so they stay as they are. I'm choosing a rename over a comment next to the declarations because the names are used again in all three branches, and a comment at the top would drift from those uses.

In the caller, the oven branch copies MaingameScript.ovenImage into a local named AppliImage and then passes it on. That local shares its name with SettingText's own parameter and adds nothing, so I'll pass ovenImage directly. The stove and grill branches are outside the lines I'm touching; they probably pass their image straight through as well, but I'll look before deciding whether they need the same tidy-up.

Behaviour has to stay identical. The child indices 0 through 4 stay the same, each branch still reads the same arrays, and the time string is still the two values joined with no separator. The rename only touches local variables inside one method, so nothing outside SettingText can depend on those names. The inlining passes the same reference as before.

This belongs with the same naming cleanup in the cookbook scroller and the object-placement code. There, clicks and preclicks become nextHeld and previousHeld, me becomes stripRect, xpo1 and ypo1 become heroRow and heroCol, and spriteName becomes sprite. Those are separate files with their own locals and fields. The one thing to confirm is that AddtoGamePlace's parameter rename doesn't break callers that use named arguments; positional calls are unaffected.

A check should open the recipe panel once for a stove, an oven and a grill, for example num 1, 2 and 3. For each point entry i it should confirm that child 0 shows CoinsRequired[i], child 1 shows XpPoints[i], child 2 shows Earns[i], child 3 shows the joined time, and child 4 shows Serves[i], all from the matching item script. The results should match the current build exactly. That pins down that renaming the variables didn't swap any field between the labels.